Calling ToString on a mod whose type is Disabled does not work today: it is handled as an "other" mod. A disabled mod should describe itself like any other mod. Separately, the finalizer should not run the full public Dispose path.

Right now SimsModBase.ToString checks only Package and ScriptMod. Every other type, Disabled included, goes to the final branch and calls ToSimsModOther(). For a disabled file that conversion is probably the wrong one and can fail, so a disabled mod cannot print itself. I am adding a Disabled branch that calls ToSimsModDisabled(). In every branch I cast the converted object to object before calling ToString. The subclasses declare no ToString of their own, and the intent is to get object's ToString, never this method again. The disabled-mod test should open a file in an "Old.disabled" folder and assert that mod.ToString() is non-empty. That folder name also checks that UnDisabling removes only the extension and leaves the folder name alone.

The finalizer calls this.Dispose(), the public path meant for deterministic cleanup. From a finalizer, managed members may already be finalized and must not be touched. So the finalizer should call Dispose(false) instead. I still need to confirm that a Dispose(bool) overload exists, and that it skips managed cleanup when passed false.